The catalogue test for the Altas screens covers only cities, SKUs with SAT keys, and bank RFCs. It does not cover the Conceptos screen or the Ivas screen, so a regression in either could go unnoticed. One example is a concept key no longer padded to four digits, or a field not saved. The existing test should be extended so that it also keys and saves a new concept (key 12, stored as 0012, with its description, unit price, unit and SAT keys) and a new VAT rate. It should then check that both are stored in their catalogue with the values typed.

Right now Catalogos_CiudadSkuYRfcDelBancoSeGuardan prepares the Rfc database with a cleanup batch. It deletes city 009 and SKU 7501, then deletes and reinserts bank 002 as BANAMEX. It then opens FrmRfc_AltaCiudades, frmRfc_AltaSkuSat and the bank RFC form in turn, fills them and invokes GuardarToolStripButton_Click on each through MenuPrincipalTests.Privado. Finally it queries each table. The Conceptos and Ivas catalogue screens are part of the same Altas menu, but no test exercises their save paths, so it makes sense to fold them into this test.

For concepts, the interesting behaviour is the key. I want the test to go through the real input path, so I use the Tecla helper on txtClaveConcepto with "12" rather than setting Text directly. The padding to four digits probably happens on a key event in that form, and Tecla should trigger it. The assertion then looks for RfcConceptos_ClaveConcepto = '0012', which pins the padding. If padding broke, the row would not be found under that key and Rows(0) would fail. The remaining fields are ctxtDescripcion, ctxtUnitario, txtUni, txtCveSat and txtUniSat. I check them all at once by reading the five columns with Tabla and joining the trimmed values with "|". Trimming matters because these columns are probably fixed-width char. The unit price comes back as "250.000000", which reflects the column's decimal scale. Asserting that exact text is a little brittle, but it also confirms the number was stored as 250 and not mangled.

For VAT I set txtClaveIva to "3" and ctxtPorcentaje to "8". I assert the percentage with CDec against 8D instead of comparing strings, so the column's scale does not matter there. In that case the key is typed directly because I am not testing any padding behaviour.

Cleanup has to grow too. The initial batch must delete concept '0012' and VAT key '3' so that reruns start clean and the save takes the insert path, not some update or duplicate-key path. I add these deletes to the same Ejecutar call rather than a separate one, to keep the setup in one place. The new forms go between the city and SKU blocks. Order does not really matter, but grouping the Altas screens before the Parámetros ones matches the menu structure described in the summary, which I update to mention Conceptos and Ivas and the 0012 padding.

One edge case is that saving a concept might prompt for confirmation or validate that unit price and SAT codes are present. Filling every field the form exposes should avoid any validation message box. If the form shows a dialog, the test harness presumably already handles that the way it does for the other screens, but that still needs a look. Another is whether VAT key 3 collides with seeded data used elsewhere. Deleting it up front is fine only if no other test relies on an existing key 3, which I should check.

What the test pins down is this. A concept keyed as 12 is stored as 0012 with exactly the typed description, unit price, unit, SAT product key and SAT unit. A VAT rate keyed as 3 is stored with percentage 8. The existing city, SKU and bank RFC assertions stay as they are.